The CountryLanguageConfirmDialog view and several sibling views carry hand-written XAML file path attributes and stale using directives. These probably cause build errors or confusion, and this file's path points at a CountrySelector folder that doesn't match its CountryLanguageSelection namespace. The views should compile cleanly without this leftover metadata.

The dialog class is decorated with XamlFilePath("Views\\CountrySelector\\CountryLanguageConfirmDialog.xaml"), but its namespace is DALSALOR.TelleTra.Forms.Views.CountryLanguageSelection, so the hard-coded path already looks stale. The Xamarin.Forms XAML build step probably emits this attribute on the generated half of the partial class anyway. If so, a hand-written copy risks a duplicate-attribute error or a wrong path, and it is simpler to drop it than to keep it in sync. The file also imports DordaDor.Utils. I can't tie anything in the class to that namespace, so I'll remove it. The build must confirm nothing here actually used it.

The same cleanup applies across the other views: LocatorMainPage, ReminderEmail, LeaveAtPreferenceView, AddHouseholdMemberPage, DeliveryAlertsSelectionPackagePage, LocatorSummaryPage and DimensionalizerHelp. Removing unused usings there can expose ambiguous names such as Services, Utils and MessagingCenter, which then need aliases or fully qualified references. The real check is a clean build, plus opening the dialog to confirm InitializeComponent still loads its XAML.